The click-and-collect thank-you page builds its store and reference lines by treating translated resource text as a format template. If a translation lacks or mangles the placeholder, the store name or collection reference is dropped, or the page fails. Both values must always show, whatever the translation says.

Right now the thank-you lines pass the cnc_thank_you_store and cnc_thank_you_reference resource strings to string.Format with storeName and collectionId. That only works while every translation carries a well-formed {0}. A missing placeholder silently hides the value, and a stray brace throws a FormatException inside the activity setup. The nearest-store stock line in the adapter has the same weakness with nearest_store_stock, so I am fixing both together.

I would rather not validate or escape every translation, so I am switching to plain concatenation. Each resource becomes a simple label: the thank-you text is followed by a space and the value. For the stock line, the box name gets a ": " prefix only when it is non-empty, followed by the quantity and then the label. That means the resource texts themselves probably need their placeholders stripped in every language. Word order is now fixed, and I accept that trade-off. A test should check that storeName and collectionId, including a collectionId of 0, always appear in the text, and that an empty boxName leaves no leading colon.